In the ranking screen's fragment, the recycler view that lists rankings sits in a local variable called "matchesList". That name is misleading to anyone reading or changing this screen. Rename it so it reflects what it actually shows. Behaviour must stay the same.

In OnCreateView the fragment inflates Resource.Layout.Ranking and looks up the MvxRecyclerView by Resource.Id.MatchList. It stores it in a local named matchesList. Then it sets HasFixedSize, gives it a LinearLayoutManager and attaches a SlideInUpAnimator with an AddDuration of 200. The code is fine, but the local name says "matches" on a screen that shows rankings. It was probably carried over from a matches fragment. I'm renaming the local to rankingList and updating all four uses.

The view id MatchList could be renamed too, but that touches the layout XML and the generated Resource class. It may also be shared with other layouts, which I'd have to check. I'm leaving the id alone and keeping this change inside the one method. It's a pure rename with no change in behaviour, so no new test is needed. A build is enough to confirm nothing still refers to the old name.